The little-endian read and write helpers under FlexCel.Core.LittleEndian have names that say nothing about what they do (InfoTest, TestCAsA, ForApplication, MaximiseClick). Readers of record-parsing code cannot tell the field widths at a glance. Callers should read plainly as unsigned 16-bit and 32-bit gets and sets.

In this constructor, BehaviorSearch reads two 16-bit values at offsets 0 and 2 through InfoTest and adds one to each, because the stored values are zero-based. It then decodes text starting at byte 6. Nothing in the name InfoTest says it reads an unsigned 16-bit little-endian value. The same helper, and its 32-bit and setter counterparts, appear across many record classes. So the names are the problem, not the behaviour. I rename the helpers to GetUInt16, GetUInt32, SetUInt16 and SetUInt32 and update every call site together, rather than adding wrappers next to the old names, so the project builds against one vocabulary.

Here only the method name changes. The offsets, the +1 adjustment and the text slice from byte 6 stay as they are. Other call sites have casts and checked conversions around these calls, and those stay untouched too. Since the rename should not change behaviour, it is enough that existing parsing tests still pass. Probably it is also worth a test that a stored 0 in the first two fields decodes to 1.